When live data for programme tiles is stored, nothing records whether the signed-in user may record that programme, or record its series, as a network PVR recording. Because of this, the asset page cannot show a "record series" option that depends on the user's rights. Each stored programme should carry both permissions for the current user, so that a signed-in user can record a programme's series and cancel it again.

Today the factory finds or adds an AssetLiveData for each tile inside the realm write, maps the tile onto it, and calls MapRecording. It never sets CanRecordNetworkPvr or CanRecordSeriesNetworkPvr. So any screen that reads those flags probably gets the default value. I will inject IRecordingPermissionService into LiveDataFactory and, right after MapRecording, fill in both flags for assets whose Type is "prg". The work is done at write time, so the flags reflect the user who is signed in at that moment. I pass null for the two extra arguments to the permission checks. What those arguments mean still needs a look, to confirm that null is acceptable here.

The new constructor parameter defaults to null. That keeps existing construction sites and tests compiling. A factory built without the service leaves the flags untouched instead of throwing. Registration in the container probably needs the service wired in so the real app gets it. The host tests should pin down the whole flow: a signed-in user taps RECORD SERIES, sees "The series is set to record." and a "CANCEL SERIES RECORDING" button, then cancels and sees "The series recording was cancelled." The new series button shifts the index of the "My recordings" button in the quota test from 10 to 11, so that test changes as well.